The form page and the training libraries repeat the same magic values in many places: the number of data sets, the 0..226 data range used for normalisation, the initialisation-type strings ("xavier", "ga", "pso"), the weights actions ("SAVE", "LOAD"), layer sizes and the task batch size. When one copy changes and another does not, data is scaled differently on the way in and the way out, or a form choice stops matching its branch. Each of these values should be defined once and used everywhere, with behaviour exactly as it is today.

Today the page fills a missing IsTrainingSet with a bool array of length 4. It normalises each cell read from the worksheet with MathUtils.NormalizeData from the range 0..226 into the activation range. It picks the GA or PSO branch by comparing InitType with "ga" or "pso", and it builds a weights file path only when weightsAction is "SAVE" or "LOAD". After saving the session it redirects on "xavier", "ga" or "pso". The same literals appear in the GA and PSO classes, in both neural network classes, and in the code that batches GA fitness tasks eight at a time. Nothing ties these copies together. The clearest risk is the 0..226 range: the page scales inputs with it, and the network scales predictions and spreadsheet output back with it, so the two must agree.

My plan is one shared constants holder that every file references by name: Constants.GA, PSO, XAVIER, SAVE, LOAD, cMinDataValue, cMaxDataValue, cNumOfDataSets, cInLayer, cOutLayer and MAX_NUM_OF_THREADS. I will check whether such a class already exists and add it if it does not. An enum for the init type would be tidier. But InitType and weightsAction come in as strings from the forms and are stored in the session as JSON, so an enum would mean changing model binding and serialization as well. String constants keep the wire format exactly as it is. I am keeping cNumOfDataSets and cInLayer separate even though both are 4 today, because one counts data sets and the other counts input neurons. Merging them would couple two unrelated things.

The edge cases are mostly about keeping values identical. The string comparisons are case-sensitive, so the constants must be exactly "ga", "pso" and "xavier" in lowercase and "SAVE" and "LOAD" in uppercase, matching what the views post. Any action that is neither of those must still leave wFileName empty. The range must stay 0 to 226, so a raw 113 still maps to 0.5 under sigmoid. The type-2 input width of 6 stays a literal for now, and I will leave that visible rather than guess at a name for it. Marking these as const lets them stay usable wherever a compile-time value is needed.

Beyond this page, the same replacement has to be made in the GA class (population load and save, the evaluation network's init type, the batch-of-eight check), the PSO class (load and save, the init type), both NeuralNetwork classes (N1, N3, the init-type check, the LOAD handling after GA and PSO, the normalisation in prediction and spreadsheet output), and the views that emit these strings. Those views probably need a look so they use the same values.

Tests should pin the constant values themselves: the strings, 0 and 226, 4 data sets, 4 inputs, 2 outputs and 8 threads. They should also check that normalising and then de-normalising returns the original value, that an empty IsTrainingSet comes back with length cNumOfDataSets, that each init type redirects to its form and an unknown one falls through, and that a weights action other than SAVE or LOAD leaves no file path.